The test harness can press buttons, but it cannot act on other parts of the UI. Tests cannot tap views that respond through tap gestures, cannot reach the rows a CollectionView would show for its items, and cannot search a page's element tree. Tests need these to drive and check list-based screens the way a user does.

Today the harness offers Click, which calls SendClicked through IButtonController. Nothing comparable exists for tap gesture recognizers. TapGestureRecognizer's SendTapped is not public, so I look it up by reflection with non-public instance flags and invoke it on every TapGestureRecognizer on the view, passing the view and a null parameter. If a MAUI update renames that method, the lookup will return null and invoking it will throw. I accept that, because a loud failure in tests is better than a tap that silently does nothing.

CollectionView draws nothing in a headless test, so its rows never exist. I build a row on demand instead. I resolve the template through the DataTemplateSelector when there is one, otherwise I use ItemTemplate. I call CreateContent, set the item as BindingContext, and parent the row to the list so ancestor bindings and commands resolve. A list without a template would fail here, which is fine for tests. For searching, a recursive depth-first walk over LogicalChildren is enough. Tests should pin down that tapping a generated row fires its command.